The job tests only check where each flow ends up, so broken behaviour along the way still passes. Today they do not catch:

- a brief AR tracking drop that flashes the "point your device" panel, or a return from tracking loss that leaves the wrong number of balls;
- balls that are not put back well above the camera after they are hit;
- team arrows that run past the last team;
- a missing "team chosen" flag;
- a missing boo or a missing goalie celebration;
- a bronze trophy that is not shown on the scoring board as soon as the score earns it;
- the player's own leaderboard row without their flag;
- a popup that jumps to full size instead of scaling in.

The tests should check these steps along the way. The flows they describe are what users see, and each can break without the end state changing.

The job tests run a script through `Play.Do` and then assert on the final state. In the AR test, `track ImageTarget lost`, a 0.04 s wait, `found` and a 0.5 s wait all run in one call before the single check that `ArPointDevicePanel` is hidden. That check cannot tell whether the panel flashed during the short loss, and it says nothing about the game after tracking comes back. The shooting test works the same way: one `wait 60`, then only the finished panel and the score are checked.

I want to split these scripts at the points that matter and assert in between. For the AR flow, I assert right after the 0.04 s loss that the panel is still hidden. Then I restore tracking and wait 2 seconds. At that point the panel should still be hidden, and between 2 and 4 `ballStadium(Clone)` objects should be in the scene. The existing 0.1 s loss that does show the panel stays as it is, so the two timings together bracket the grace period.

After the two ball clicks, I wait 3 seconds and check the ball count again. I also check that the highest ball sits more than 300 units above `mainCamera` on `ControllerStadiumtemp.instance`. That pins down that hit balls respawn from high up, not near the view. I use the maximum y rather than every ball because some balls may already be falling back down.

In team selection, the test already gets to `player_germany` with left, right, right. I add three rights and two lefts and expect Germany again. That only holds if the arrows stop at the ends of the list rather than wrapping, so this probably pins down clamping. I should confirm this against the number of teams before I rely on it. After a successful start, `ifTeamSelected` should be 1 as well as the name, number and country.

In the shooting test, a fling followed by `collide ball goalie` should produce `sound booing`. The next fling should still log `Kick`. Ending the round should trigger the `gaolie_happy` animator on the goalie. That spelling is what I assert, though it is unclear whether that name is intended.

The remaining checks are smaller:
- After entering a chunk in a round at 1400, `scoringBoardBronzeTrophy` should already be shown before the 60 s wait.
- On the leaderboard, I set `playerCountry` to 2 and expect `flag_germany` on the player's own row.
- For the popup, 0.2 s after submit its x scale should be between 0.1 and 0.9, and `Vector3.one` after another 0.3 s. That shows the popup animates in rather than snapping to full size.

The companion rules tests also need revisiting alongside this. Their trophy threshold data has the two score columns swapped for the 1500 case. The registration test no longer checks email format, so the email case and "Email" in the test name are dropped. Some token, team-input and gameplay-routing cases no longer apply and should go. Those edits keep the rule cases consistent with the flows these job tests assert.